The template repository and nearby rendering helpers carry noise: explicit casts the compiler doesn't need and local names like `store1`, `jsonToJson` and `haveDictionaryFromCache` that read awkwardly or mislead. I want this code tidied for readability, with no change in behaviour, so later work on caching and rendering is easier to follow.

In `TemplateRepository`, the cache path returns `(Result<string>)cachedText` and `(Result<T>)obj`, and the language template path wraps `modelResult.Content.ToDictionary()` in an `(object)` cast before `Result.Success`. These casts probably add nothing if `Result<T>` has an implicit conversion from its content type and `Result.Success` can produce a `Result<object>` that matches the `Result.Error<object>` branch of the ternary. I still need to confirm both against the `Result` type. If `Success` is purely generic, dropping the `(object)` could infer a dictionary-typed result and break the ternary. I also need to make sure no implicit conversion changes which overload is picked.

Elsewhere I only rename locals: `storeData`, `pageVariables`, `json`, `hasDictionary`. `pageVariables` also stops shadowing the meaning of `store`. Tests should pin down three things. An empty cached string still counts as a hit. A non-default cached object comes back unchanged. `GetLanguageTemplate` still yields content that `CustomFunctions` can cast to `Dictionary<string, object>`.